Roof-standing archers that fire down at targets below are only tested on a bare roof. The common real case is an archer standing behind a low parapet at the roof edge. He should still stay on the roof, hold position and shoot, and he should register that he can see his target over the wall. The roof-fire test should cover that case so that it cannot silently regress.

The current roof-fire test builds a 4×6×4 "House" box, puts a Red archer on its top at z = -10 and a foe on the ground at z = 8. With RoofShooters on, it checks that "roof-fire" appears among the modes, that the agent has forceStop set, and that the archer stays above y = 5. Nothing stands between the archer and the target, so the test never asks whether the line-of-sight and roof-fire logic copes with a low wall the archer has to shoot over. A roof with a parapet is the realistic layout. If sight rays start low on the body, or a thin box along the edge counts as a blocker, the archer would probably walk down instead of firing.

I plan to add a 1 m tall, 0.2 m thick "Parapet" box along the roof edge facing the foe, at z = -8.1 with its base at roof height. I'll also move the archer to z = -9 so he stands just behind it. The assertions stay the same, plus archer.data.CanSeeTarget, which pins that he actually sees the foe over the wall and isn't just frozen. The off case should still show no roof-fire. The sight and cover code elsewhere probably needs adjusting so this passes, and I still need to look at where the eye height for those checks comes from.